The licensing sources still use the older C# layout: every file wraps its types in a block-scoped namespace, which pushes everything one indent deeper, and repeats using directives for common namespaces such as System.IO. This makes the files noisier than they need to be and inconsistent with current C# style. The wanted outcome is the same classes and behaviour, written in the modern, flatter form throughout the project.

Today this file declares the FileSystem and XmlWriter classes inside a braced namespace Unity.Licensing.Infrastructure.FileSystem and imports System.IO explicitly. FileSystem wraps File.Exists, ReadAllText, Delete, and a WriteAllText that first calls Directory.CreateDirectory on the folder of the full path. XmlWriter saves an XmlDocument through an indented System.Xml.XmlWriter. Nothing here is wrong in behaviour. The file just carries an extra level of indentation and a redundant import. I'm moving it to a file-scoped namespace and dropping the System.IO using so that it matches the other licensing files, which get the same treatment. Where those files hold injected dependencies, some of them also switch to primary constructors.

Dropping System.IO only compiles if implicit global usings are turned on for the project, so I need to check the project settings. The call to System.Xml.XmlWriter.Create has to stay fully qualified, because our own XmlWriter class in this namespace would otherwise shadow the framework type. The method bodies keep the same logic, so existing tests should pass unchanged. A test that pins down the behaviour should check that WriteAllText into a folder that does not exist yet creates the folder and writes the content.